The module tab setup code is hard to read. Almost every LINQ call wraps its lambda in an explicit Func cast, and many local variables are initialised with a cast null such as (string)null or (Control)null. The noise hides what the tab-building logic actually does, which makes this code slow to review and easy to get wrong when someone edits it. We want these redundant casts cleaned out here, as in the rest of the codebase, so the code reads like ordinary C#. Behaviour must not change: the same tabs, groups, ordering and lookups.

This file builds the setup tabs for the ADAS modules, the internal and external CAN modules, and a not-found tab. Most of its LINQ calls wrap the lambda in a cast. Examples are FirstOrDefault<CanBaseModule>((Func<CanBaseModule, bool>)(m => ...)) in every case of the internal-module switch, the Where filters that fill each UnitTypeTabPage, the three OrderBy<TabItem, string> calls that sort the tab lists by Tag, and the lookups in RemoveTab and the index helper. Several locals also start out as a cast null: tag and header in the ADAS tab code, header in the else branch for a missing module definition, and control in GetModuleEditor. None of these casts does anything the compiler would not work out for itself. They only make the logic harder to follow.

The lambda casts can go because every call already names its generic type arguments explicitly. With FirstOrDefault<ModuleDefinition>, Where<CanBaseModule> or OrderBy<TabItem, string>, the lambda can only bind to the Func parameter of those overloads. The null casts can go because each local is declared with an explicit type, so a bare null has the same meaning. The other files in this cleanup do the same thing, including the Predicate casts on List.Find and the null passed to PropertyMetadata. I'll follow that style here and not invent a new one.

I'm limiting this to the casts. I could also drop the explicit generic arguments or the many (object) casts on Items.Add and Header, but that is a wider rewrite and gives more room for an overload to shift. I'll keep this pass to the two kinds of cast the other files treat. So (string)null for tag and title in the missing-definition branch, and the (object) wrappers around headers, can stay as they are for now. The only part of that branch I'm touching is the header assignment.

One edge case needs real care. An explicit Func cast pins overload resolution to Enumerable. With a bare lambda, if the receiver is an IQueryable, the compiler would pick the Queryable overload and build an expression tree. The items-collection lookups go through Cast<TabItem>(), so they stay on Enumerable. But I still need to check the declared types of this.Modules, this.AdasModules and Melmevo.Core.Modules.List, to confirm they are plain enumerables or lists and not queryables. A second, smaller point: newer frameworks add a FirstOrDefault overload that takes a default value of type TSource. A lambda cannot convert to ModuleDefinition or CanBaseModule, so the predicate overload should still win, but I'll let the compiler confirm it. The closures over module still capture the same loop variable, so grouping by UnitType, and by SubType for type 101, behaves as before.

Nothing else has to change. The method signatures, the out parameters of CreateModuleTabs and CreateAdasTab, and the comments all stay as they are. The comments about reference equality in RemoveTab and the index helper still describe the code accurately, because the comparison t.Tag == tabId itself is untouched.

Since this is meant to change nothing, a test should pin down the observable result of building the tab control. It should check the order of internal, external and ADAS tabs (each sorted by Tag), that the not-found tab comes last when one exists, and the group titles, such as "Internal Vehicle CAN Interface" for unit types 11 and 35, and the "ADAS 1" and "ADAS 2" headers for 85 and 87. It should also check that a module with no matching definition still produces its group, and that removing a tab or looking up its index by one of the fixed tags still works, returning -1 when the tab is absent. Running that check before and after the edit, and getting a clean compile with no new overload warnings, is enough evidence here.